The main window sends users to the wrong screens. When user id 0 answers Yes to the prompt about using the new configurations form, it opens an unfinished screen. The interest-on-invoices menu also opens an experimental V2 form. Both entry points should open the regular, working forms.

Right now frmPrincipal asks user id 0 whether to use the new configurations form. A Yes creates frmConfig, and any other answer creates frmConfiguracoes. MenuCadastrosFaturasJuros_Click checks getEstadoConexao() = 1 and then shows frmCadastroFaturasJurosV2. I want the Yes branch to create frmConfiguracoes too, and the menu to show frmCadastroFaturasJuros. That keeps people off the in-progress screens without deleting them.

Once both branches of the Select Case create the same form, the MsgBox does nothing useful. I still keep it for now so this stays a small change that is easy to undo, and I can drop the prompt later. I also need the frmConfiguracoes form class itself, with its search box, clear button and parameters list view.

Still to check: that frmCadastroFaturasJuros exists and builds, and whether anything else still points at frmConfig or the V2 form. A test should confirm that both Yes and No produce frmConfiguracoes, that the menu opens frmCadastroFaturasJuros when connected, and that it still shows "Não conectado..." when not.